When I load a saved gear file into the write dialog, I can only push a whole entry to a gear. That overwrites levels, groups, scenes and fade time when all I want is to relabel gear, for example giving addresses 1 and 2 the names from the file. I need a way to write only the device name from a file entry to the selected gear and leave its other settings alone. Relabelling a live installation should not disturb its configuration.

Today the test fills the file's daliECG entries, then selects each entry and clicks buttonX6, which probably writes the full settings to the gear. The names stay as the bus already has them: the assertion expects "Hall", "Kitchen" and "Desk", meaning a full write does not touch names. So the dialog can change everything except the name, or possibly nothing at all, and there is no path that changes only the name. Reusing the full-write action with a name added would break the rule that each gear keeps its own name during a normal write. A separate names-only action fits better, and I am wiring buttonX2 on the form for that. Its handler still needs a look to confirm it writes only DEVICE_NAME for the selected index.

For the test, I give entries 1 and 2 the names "North" and "South-East". I click the names-only button for those two and keep the full write for the others, including the entry copied from index 5 and moved to short address 3. The assertion then expects "Hall", "North", "South-East". It also still checks entry 0's max level, groups and scene and entry 3's short address and fade time, so names-only writes must not disturb the full writes around them. The hyphen in "South-East" checks that non-alphanumeric characters survive. The later read-back through readGearToolStripMenuItem, which expects addresses "0" to "3", should still pass.